When a module's report is rendered with English as the output language, its captions (the TXTID texts) should appear in English and no German caption should leak through. Today the report tests only check the German rendering. Nobody verifies that switching the output language really translates every caption, including the "Nachweis nach" code line.

The existing loop in BerichtsvorlagenTests renders each module's XML report into a TextControl through XmlZuTextControlClient and checks the title and the German line "Nachweis nach: DIN1052:2008-12". The language used depends on the Spracheinstellungen passed in. There is no test that rendering with output language "GB" resolves the captions through DBCom.get_TextByTextID for "GB" and not "D". I'll render the same module a second time into a separate TextControl, using Spracheinstellungen(DBCom, "D", "GB", "D"). The output variables and image path stay the same, so only the language differs.

To avoid hardcoding English wording, I'll find the line whose VAR is CodeTimber in Bericht.XmlDoc. I'll assert that its TXTID's GB text, followed by ": DIN1052:2008-12", appears in the output. Then I'll go over every TXTID and assert that its German text is absent. Two edge cases need a skip. Very short German strings (length 3 or less) can match by accident inside other text. German strings contained in their own English translation, such as unit names, would fail wrongly. If the renderer still takes captions from the UI language somewhere, this test will expose it, and the renderer will probably need a fix.